The fight manager's method that updates the music toggle button in the settings panel is called ChangeSetMiscButton. "Misc" reads as "miscellaneous," so the name hides what the method does. It should be named for what it updates, so anyone reading the settings and button handlers can find and understand it.

In ButtonSelfMgr, the music toggle handler flips Player.IsHvaeMusic, writes "IsHaveMusic" through PlayerPrefsMgr, and calls MusicMgr.OnOff. It then calls fightMgr.ChangeSetMiscButton with the new value. That method looks up the first child of the ScrollView content in PanelSetScroll, so it updates the music button, but the name misleads. I am renaming it to ChangeSetMusicButton. I am not adding a second wrapper method, because two names for one method is worse than fixing every call site now.

This belongs to a wider cleanup of unclear names in FightMgr: i becomes bigBallNum, ddd becomes shownDps, and the offline-gold fields get names that say what they hold. The method is public, so every caller has to change with it: the FightMgr startup path and this button handler. Any other callers still need a project-wide search, since one missed call site breaks the build. Behaviour does not change, so the check is that the project compiles and the music toggle still updates the button.